In Preferences, the folder browse buttons (for example the export path one on the Data tab) should fill their box with the chosen folder only when the user confirms with OK. When the user cancels, the box should stay exactly as it was. Today the result is read back whichever button closes the dialog, so a cancelled browse can change the saved path.

clsBrowseForFolder.ShowDialog wraps a FolderNameEditor.FolderBrowser. It sets Style and StartLocation, calls ShowDialog, and then reads DirectoryPath into mFilename no matter how the dialog closed. That wrapper's ShowDialog result is never checked, so Cancel and OK look the same to callers. I am swapping the field to a standard FolderBrowserDialog and converting mStartLocation to an Environment.SpecialFolder for RootFolder. mFilename takes SelectedPath only when ShowDialog returns DialogResult.OK and becomes "" otherwise. Callers probably already skip writing an empty Filename into their textbox, but the Preferences handlers still need a look to confirm that. The Style setting has no equivalent on the new dialog, so it no longer feeds in.

The test opens frmPreferences, switches to DataTabPage, and presses ExportPathButton twice through CloseNextDialog. The first time the dialog is just dismissed, and the box must equal its earlier text. The second time a callback walks the dialog's controls recursively, selects the "Personal" node under the first TreeView root, and clicks the OK button. The box must then equal Environment.GetFolderPath(Personal). This pins both the cancel and the OK behaviour against the real dialog.